In the zoological nomenclature mode, the totals query for a collection repeats one row. The same sum of f_weight for the f_livecode = 2 rows appears twice in a row. The second of those rows should instead report the removed weight of the rows that are not empty (f_empty = 0). As it stands, the report shows a duplicated figure in place of the removed-weight total.

When NomenclType is Zoological, the query builder adds two extra UNION ALL rows after the f_Deadknot = 0 total. Both rows are identical today: each sums f_weight over f_TOP = 1 AND f_livecode = 2 for the collection and tax group. The comment says this branch adds one more row here, so the second row is clearly meant to be a different figure. It is probably a copy-paste slip. I'll change that second row to sum f_weightremoved over f_TOP = 1 AND f_empty = 0, keeping the same collection and taxGroup filters. I'll also spell out its meaning in the comment.

The row count and order stay the same, so whatever reads these totals by position probably needs no change. I should still check that the consumer treats that slot as the removed weight. An edge case is that SUM returns NULL when no rows match, which behaves the same way the other rows already do. A test should seed a zoological collection where f_weightremoved differs from f_weight. It should then assert that the second zoological row equals the f_weightremoved sum over the non-empty rows, not a repeat of the live-code total.